Several test classes build and load a golf hole by reaching into the end-of-hole tests' static helpers. This couples unrelated suites to one test class. Hole setup should be shared, with a clean way for each test to customise the hole, such as its lives or added screens.

Right now the pause menu, tally, playable title and stats tests all call J22_EndOfHoleTests.LoadHole or PlayHole. The J22 class owns BuildHole and the score names. The overloads are awkward. LoadHole takes a positional lives count and an optional builder. The title test has to call BuildHole itself and then look up the GameManager with FindObjectOfType. I'll move this setup into a shared base class that the hole suites inherit from instead of HostTest. It will expose LoadHole and PlayHole with an optional callback that receives the GameManager. A test can then set m_numberOfLives, add a ScoreCard screen, or turn the hole into the title scene without extra parameters.

In this stats test, only the base class and the unqualified LoadHole("Water3", 3) call change. The coin and achievement assertions stay the same. The callers in other files drop the class qualifier too, and those that passed a lives count or a builder pass a callback instead. The title builder drops its own HUD_Coin setup, probably because the shared build provides one, and that needs a check. The existing tests should keep passing unchanged in their assertions.